The converter code carries several throwaway local variables that are assigned once and then used immediately: a freshly allocated array held only to be returned, a copy of the current test count passed straight into a call, and a zero byte declared just to feed a setter. They add noise and make these methods harder to read. Tidy them away so the code is leaner, with no change in behaviour or output.

At present, DefaultValues allocates a ushort array of the requested count into a local and returns that local. DefaultValuesGenericData does the same with a 10-byte array. In the PID header loop, this.m_testCount is copied into PIDCurrentValue only to be passed to DataFramingForPID. Later, a byte named value is set to 0 and handed to SetPIDDatas. None of these locals is read again, reassigned, or passed by ref, so each one just renames an expression. I plan to inline them: return the new arrays directly, pass this.m_testCount straight into DataFramingForPID, and pass a literal 0 to SetPIDDatas.

The edge cases to check are evaluation order and typing. m_testCount is read at the same point as before, right before the call, so inlining changes no ordering. The parameter of DataFramingForPID must take a uint, which the old local already was. For the literal 0 to compile, the first parameter of SetPIDDatas must accept a constant int converted implicitly. Before inlining I need to look at that signature and check there is no overload that 0 would bind to differently than a byte did. Nothing outside these methods has to change. A test should show that the converted output is byte-for-byte identical before and after, including the default arrays' lengths and zero contents.